Our UI test classes each carry their own private copies of the same helpers: one to walk an element's logical children and one to poll until a condition holds or a value shows up. The copies have drifted. Some include the root element and some don't. Some poll 200 times and some 500, at 10 or 20 ms, and on timeout some throw while others fail an assertion. Writing a new test means copying one of them again. I want one shared set of these helpers that every test class uses, so behaviour is the same everywhere and new tests don't have to redefine them.

In this test class two private helpers sit at the bottom. Descendants walks IElementController.LogicalChildren recursively and yields every child and grandchild, but never the root itself. Until polls a Func<T> up to 500 times with a 20 ms delay. It returns the value once it is truthy: a true bool, or a non-null reference. Otherwise it throws TimeoutException. Every lookup in the class goes through Descendants: the search Entry, the Find and Radius buttons, the ListView, the Labels, the Pickers, and the OK button of the route modal. Every asynchronous wait goes through Until.

The other test classes do the same thing under other names. StartPageTests and the GPS live tests each define an All that yields the root first and then recurses. They also define a WaitFor(Func<bool>) that loops 200 or 500 times with a 10 ms delay and ends with Assert.True. The database page tests use Descendants and Until the way this class does. That gives three shapes of the same idea, with different timeouts and different failure modes. So I'm moving one All and one generic Until into a shared static class in BraroTec.Tests, probably called Screen. Each test class pulls it in with a using static import, and the local copies go away. I'll take the generic Until rather than WaitFor. Callers like Hits, ActOnHit and the packages test need the value back, not just a pass or fail. Until<bool> still covers the plain condition waits in StartPageTests and the GPS tests.

The one real semantic shift is root inclusion. I'm settling on All's behaviour, which yields the root. For this file that is harmless. The roots are always pages (the tab, the packages control, or the modal ContentPage), and the queries filter with OfType<Entry>, Button, ListView, Label or Picker. None of those can match a Page, and First() picks the same element as before. In the database tests the roots are also pages, dialogs or cell views. A cell's View is probably a layout, but I want to check that none of them is itself a Label or CheckBox. If one were, OfType plus First or Contains could now hit the root.

The wait semantics need the same care. Code that awaited WaitFor without using a result keeps compiling against Until<bool>, because the returned bool is just discarded. On timeout those tests now get an exception instead of an Assert.True failure. Both fail the test, so that is acceptable. The retry count and delay should be chosen once in the shared Until. I'll keep it at least as patient as the most patient old copy, so slower screens like route calculation in ActOnHit don't start flaking.

Along with deleting the helpers here, every call site in this file switches from Descendants to All: Search, Hits, the no-GPS and empty-query tests, the radius button, the picker-driven sort test, the tap in ActOnHit, the modal OK lookup and the packages list. The database page tests, StartPageTests and the GPS tests need the same import and rename, and their WaitFor calls become Until. The other files that change alongside probably need the same treatment, and I still need to look through them for leftover private copies that would make calls ambiguous. Click, Tap and Items stay local here, since they aren't duplicated in the same way.

No new behaviour is under test, so the existing suite is the check. Every test in these classes should pass unchanged after the swap. That pins down that root inclusion picked no different element and that the shared timeout is long enough. A small direct check is also worthwhile: All on a page should yield the page first and then its nested views. Until should return the first non-null value, and it should throw when the condition never holds.